Once the daily log file reaches its size limit, the logger gets stuck. Before every line it closes and reopens the same full file. The name depends only on the date and the file is opened for appending, so the file never drops below the limit, and every message pays for a close and reopen. A failure while logging is also reported through Error, which can call back into the same failing path and recurse without end. I want full files left alone, logging to carry on in a fresh file for the same day, and logging failures that never loop.

At present the open path builds the name from LogPath, DEFAULT_LOG_FNAME, the date formatted as ddMMyyyy and DEFAULT_LOG_FEXT, and opens it with FileMode.Append. CheckLogSize runs right after opening and again before every line in WriteLogMessage. When fs.Length >= DEFAULT_LOG_SIZE it calls Close and reopens, which produces the same name and the same appended file. So at the limit the size check is always true, and the file is closed and reopened on every write while still growing. Separately, the catch blocks in WriteLogMessage and CheckLogSize call Error(x.Message). Error in turn goes into the write path, so a failure that keeps recurring recurses.

For rotation I keep the date-based base name. When building it, I step through numbered variants, base, then base_1, base_2 and so on. I stop at the first name that either does not exist or is below DEFAULT_LOG_SIZE, and open that one in append mode. This has three good effects. A partly filled file from earlier in the day is resumed, the file that gets opened starts under the limit, and CheckLogSize needs no change beyond its comment, because the reopen it already triggers now lands on the next free number. I prefer this to truncating or renaming the full file, because those would lose or move log data. One edge case is a single message larger than the limit. The file then goes over the limit once and the next write moves on to a new number, so the loop in the open path still ends. The midnight behaviour stays as it was: the date is taken only when a file is opened, so a run that passes midnight keeps writing under the earlier date.

For the recursion, both catch blocks will write the exception message to the console inside their own empty try/catch, and will not go through Error. The doc comment on Error and the inline comments need rewording to match. A test should fill a file to the limit and check that the next message goes to the _1 file. It should check that a file under the limit is resumed rather than skipped. It should also force a write failure and confirm it returns without recursing.